Several local names and one comment in the settings form say something other than what they hold, which slows down anyone reading or changing it. The list used to fill both printer dropdowns is called a paper-name list, though it holds printer names. The variable used to build the login background image path is called an application name, though it holds a directory. A grid click handler calls a column name a header. The 中药 checkbox comment points to its partner with a bare number. The names and the comment should match what they describe, with no change in behaviour.

The form fills cboReport and cboTicket with "默认打印机" and then the result of CustomPrintPaperSize.GetPrinterList().ToArray(). That result goes into a local called paperNamelist. The word "paper" comes from the class name, but the method returns printers, and the two combo boxes are printer selectors, with cboReport's text set from SysDispositionFCD.ReportPrinter. The name sends a reader looking for paper sizes. printerNames says what the array holds. The array is still built once and added to both boxes, so the shared ordering the nearby comment relies on stays intact.

In the login background handlers, Path.GetDirectoryName(Application.ExecutablePath) is stored in appName. It is a folder path, and it is joined with loginPic to copy or delete the image. I am renaming it to appDir in both btnClear_Click and the image-selection handler, so the two stay consistent. The path joining is not changing: the string concatenation with a backslash stays as it is, and File.Copy keeps overwrite set to true. Switching to Path.Combine would be a behaviour-adjacent change, and I want this pass to be names only.

In the dgvMemberDay cell click handler, the string taken from Columns[e.ColumnIndex].Name is called header. That is confusing right next to a comment saying header-row clicks are ignored. The value is the column's Name, which the switch compares against "Delete", not header text. columnName removes that ambiguity. The row and column index guard and the switch cases stay the same.

The chkMdcChs_CheckedChanged comment says "1339 does the reverse". That number does not lead a reader anywhere useful, and any positional reference goes stale as the file changes. The handler it means is the one that forces 中药 back on when 药品 is unchecked, which is probably chkMdc_CheckedChanged. I should confirm that handler really sets chkMdcChs.Checked before I name it. The rest of the comment, about the two handlers only forcing a box on so they never bounce each other off, still holds, so I only rewrap it. In the related settings accessor file, the temporary settings variables that are returned immediately get folded into direct returns, with the same values returned.

None of this changes runtime behaviour, so a test has little new to check. It is still worth confirming that the printer combos list "默认打印机" first and then the same printers in the same order in both boxes. Choosing and clearing the login image should still write and remove LoginImage.jpg beside the executable. Clicking the Delete column should still act while header-row clicks do nothing. Unchecking either business scope should still force the other on. A build confirms no stale reference to the old local names remains.